The interaction-state fields that chart objects share have unclear names like rbkpi, rbkpj and rbkpk. That makes the highlight, redraw and legend-box drag/resize code hard to read and review. They need descriptive names, and rendering and interaction must behave exactly as they do now.

In this series class, the draw colour is switched to the highlight colour when m_mouseHighlight is not Highlight.None and rbkpi is nonzero. Later, cached shapes are dropped through FreeDrawData(false) whenever rbkpj differs from rbkpi. From that usage, rbkpi is the current interaction state and rbkpj is the state from the previous pass. Elsewhere, rbkpk feeds the recompute decision, so it reads as a "current state changed" flag. I will name them m_interactionState, m_enumPrevState and m_bCurrentStateChanged.

This is a pure rename, so no condition, comparison or operator precedence changes. That includes the legend-box Drag and Resize checks and the `&&`/`||` grouping in the blink-freeing loop. Every reference has to move together in this file and in the line-rendering, recompute, legend-layout and blink code, otherwise the build fails. Further uses probably exist in other files and still need a look. Tests should confirm that highlighted series still rebuild when the state flips and that dragging a legend box still switches it to Manual.